When a legal person (a company) is set as a project's beneficiary and its record is completed in the third-party form, its address has to be saved too: the street type and number type picked from their lists, plus street name, number and postcode. Nothing currently checks this, so a regression could drop or mangle the address unnoticed and leave beneficiary data incomplete for the project. I want an automated check that fills the address in the form as a user would and confirms it is stored correctly.

The test class already drives WinForms screens through shared helpers: bd.Sql and bd.Valor for the database, SinMensajes to run actions with message boxes suppressed, Control<T> to find a control by name, and OperacionYProyecto to get a project. Neighbouring tests follow a J-number naming scheme, so this one becomes J23 under Terceros. I don't need to change production code. This is a guard for the current behaviour of frmTercerosMant when it opens an existing PROYPROMOTORES row of third-party type 2 that a project references through PROYEC_GASTOS.ID_BENEF.

I seed the row directly with a random six-digit id, a business name and a lowercase document number. Then I point the project's beneficiary at it, open the form with that id, and fill it in. I pick the combos with FindStringExact on their visible text rather than setting values, because I want to follow the user's path. The labels also differ from what is stored: "Número" in the list should persist as the NUMERO code in NUMBERTYPE. Province and company size are not part of the address, but I set them along with the email, probably because the form won't accept the record without them. Then I click btnAceptar and pump messages.

For the assertion I join STREETTYPES on FKSTREETTYPE and compare its NAME, not a raw foreign-key id, since ids may differ between databases. I concatenate street type and street, number type and number, and postcode into one string, so a single mismatch shows all the values. Because messages are suppressed, a failed save would not surface as a dialog. The query then returns nothing and the assertion still fails, which is what I want. One edge case is the random id colliding with an existing row, which is unlikely within that range.